When the updating user has no matching config entry, the fallback that loads the creator's user data and checks that the creator is active and not deleted never runs. An empty config result should be treated like a missing one, so that fallback applies.

Here, when the record's CreatedBy differs from UpdatedBy, the code calls DTO.Config with a query built around UpdatedBy. It only goes on to fetch the creator's UserData and check IsActive and IsDeleted when ZZ is null. DTO.Config probably returns an empty list rather than null when nothing matches. If so, the null test almost never passes and the creator check is skipped even though no config row exists. I could make DTO.Config return null on no rows, but callers elsewhere may already rely on getting a list. So I'll widen the condition to treat null or an empty list as "no config found".

The same null-only pattern appears in many sibling models, in both the == null and != null forms. Each one needs the matching Count check so the meaning stays the same across all of them. I still need to search the project for any other callers of DTO.Config. A test should cover three cases: an empty result reaches the UserData path, a non-empty result does not, and null still behaves as it does today.